A stage won with every goal met does not light all three stars on the win screen. The game's star values are single bits, but the copy's level info stores stars in its own code. Winning with all goals met should tick all three goals and light all three stars.

StarType treats stars as bit flags: One is 1, Two is 2, Three is 4, and All ORs them together into 7. The star field in sLevelInfo does not use bits, though. It stores 1 followed by the goal's number for a single star (11, 12, 13). Two stars are 212, 213 or 223, and all three are just 3. So wherever the enum is compared with that field, a full win's 3 never equals StarType_All. Single-goal values fail to line up in the same way. I am changing the enum values to match the copy's code rather than translating at each use site, because the data is the source of truth.

Any code that still tests these values with bitwise AND or OR is now wrong and needs a look. The two-star codes have no enum member, so callers probably need to handle them separately. A test should win the first stage with every goal met, meaning all alive and within half the time. It should then assert that the three condition checkmarks and all three star icons on the win screen are active, with no unexpected errors.